LinearDisplayUnit is being made public in the ArcGIS.Desktop.Core namespace. Code that names it through the internal core namespace will stop building. Every file that uses the type needs to keep compiling and behave exactly as it does now.

HaveScalePropertiesChanged takes its elevationUnit parameter typed as ArcGIS.Desktop.Internal.Core.LinearDisplayUnit, fully qualified, even though the file already imports ArcGIS.Desktop.Internal.Core. That explicit path ties the signature to the old location. Once the enum probably lives only in ArcGIS.Desktop.Core, this will fail to resolve. I'll import ArcGIS.Desktop.Core and write the parameter as plain LinearDisplayUnit. The other files that use the type get the same import.

I'm keeping the ArcGIS.Desktop.Internal.Core using, because other types in these files still come from there. If a LinearDisplayUnit were left in both namespaces, the bare name would be ambiguous, so I need to confirm the old one is really gone. The enum's values and the method's logic don't change. The check is that every file builds cleanly and that scale-property change detection still compares elevation units the same way.